When the data-sync report is matched back to job items, a line for a longer item name gets credited to a shorter item whose name is its prefix. For example, a line for "47110" marks item "4711" as succeeded. Each item should only take the result from its own report line. Otherwise wrong items show success while the real ones are left unresolved.

Today both report-matching loops trim and uppercase each report line. They then test whether it starts with the item's name: ItemNameRev in the first block, ItemName in the second. A line such as "47110" padded to 125 columns followed by "ITEM (ITEM)" therefore also satisfies item "4711". Which item wins then probably depends on the order the loop visits them. The fix is to require a word boundary after the name. I append a space to both the line and the name before the StartsWith check. That still matches a line with trailing fields, matches a line consisting only of the name, and rejects a name that continues with more characters.

A regex or a split on whitespace would also work. But names may contain characters that would need escaping, and splitting changes more than needed. The same bug exists in both blocks, so both get the same guard. A test should build job roots "4711/A" and "47110/A" and give a sync file with only the "47110" line. Main should return 0, and only the second item should get result code "0", with the first staying at "1".